When the card reader fails while the window is polling for a swipe, the error message is shown from the background polling thread instead of the UI thread. The reader failure should appear as a normal error dialog, and polling should stop instead of carrying on as if a card had been read.

Today the DoWork loop catches exceptions from the reader and calls MyMessageBox.Show right there, on the BackgroundWorker's thread. A WPF window cannot be built there, so showing the dialog probably throws as well. That second exception escapes DoWork and reaches worker_RunWorkerCompleted as e.Error. The handler never checks e.Error. It builds a Card, calls Util.getCardInfoFromMSR and writes CardAccountNumber into txtBoxRewardCardID, and probably starts the next poll, so the failure can repeat.

I'll marshal the dialog in the catch through Dispatcher.Invoke, so it opens on the UI thread and the worker waits for the user to dismiss it. I'll also guard the completion handler: when e.Error is set, show that message and return without reading the card or starting another worker. Marshaling it only in the catch would keep anything thrown after the catch from being reported.

The same pattern sits in several other swipe windows, so each gets the same two edits and matching doc comments. A test should make the reader throw mid-poll and check three things: exactly one dialog appears on the UI thread, the text box stays unchanged, and no new worker starts.